The three "peak" scans (two DICOM-Peak, one Linac-Peak) each end with the same clumsy block that tallies how often each collected value occurs and logs the result. It converts values to strings that are probably already strings and copies them through throwaway variables before logging. I want the tally-and-log step tidied in all three places. The log output must stay exactly as it is: each distinct value followed by its count.

In each of the three branches, after the loop fills `peakList`, the code groups with `GroupBy(x => x.ToString())` and projects each group into an `Element`/`Counter` pair. It then copies those into the locals `gj` (calling `ToString()` a second time) and `en`, and calls `ShowLogMsg(gj + en)`. Both conversions only make sense if `peakList` holds something other than strings. I need to confirm it is a list of strings, which I expect it is since it is filled while reading the headers. If it is, grouping on the value itself gives the same keys and the same ordinal equality, and the extra conversions and locals are noise.

So I'll group on `x` directly and log `x.Element + x.Counter` inline. That check on the element type is the one real risk. If `peakList` turned out to hold a numeric type, `Element + Counter` would add the numbers instead of joining them, and the log would silently change. With strings, it still concatenates the value and count with no separator, exactly as now. Null entries would now group together, though `ToString()` on a null would have thrown before. I'll apply the same edit in all three copies so they stay identical. The progress bar reset and the status text after each block are left alone. A check worth pinning down: a list with repeated values logs one line per distinct value, in first-seen order, with the count appended directly.